The pie chart drawing code has two needless casts to Brush, one where a slice outline pen is built and one where a scheme brush is cloned for a slice. They add noise and may draw redundant-cast hints. I want them gone with no change to rendering.

When drawing each visible, unselected slice, the code builds the outline with `new Pen((Brush)Brushes.Black, 1)`. `Brushes.Black` is already a brush, and the Pen constructor takes a Brush, so the cast does nothing. In the code that sets up each slice's settings, it clones the scheme brush with `(Brush)brush.CloneCurrentValue()`. On a `Brush`, `CloneCurrentValue` should already return `Brush`, so that cast looks redundant too. I still need to confirm that overload's return type before relying on it. If it turned out to return only `Freezable`, dropping the cast would break the build.

I am only removing the two casts. I am not touching the pen, the opacity, or anything else around them. The compiled behavior should be identical. The slice outline stays black at width 1, and each slice still gets its own clone of the scheme brush before the 0.5 opacity is set. No test needs to change. A clean build plus the existing chart rendering checks should be enough to show nothing moved.